The prescription-related insert endpoints, Insertpasthistory, Insertallergieshistory and Insertmedicinedetailsworking, always report success to the caller, even when a database insert throws and is silently swallowed. Clients then believe past history, allergies or medicine details were saved when they were not, which is risky for medical records. These endpoints should report failure whenever any insert in the request fails. Separately, a later method in the same controller opens a SqlConnection that is never reliably released, so that connection should be disposed properly.

Right now each of the three endpoints loops over the posted List<Priscription>, runs inserts inside try blocks whose catch blocks are empty, and then unconditionally sets col = true before returning it in the Json result. So the returned flag carries no information: any SQL exception vanishes and the client sees success. Insertmedicinedetailsworking is worse in that it has two separate try/catch blocks per item, both empty.

I want the smallest change that makes the flag truthful without restructuring these long methods. I'll add a local insertfailed flag, set it in every empty catch, and at the end set col = !insertfailed. I'm deliberately not rethrowing or breaking out of the loop: the current behaviour keeps processing remaining items after one fails, and changing that to abort mid-list would leave partial writes with a different shape and might break callers that expect a JSON body rather than a 500. A transaction around the whole batch would be cleaner but is a much bigger change. The catch-all stays broad; I'm only recording that it fired. Note that a single failing item makes the whole response report false even if the others succeeded, so callers may retry and create duplicates; that's worth checking on the client side, but it's still better than a false success.

In the later method that builds SqlConnection cons from the DatabaseConnection string, I'll switch to a using declaration so the connection is disposed at the end of scope instead of leaking out of the pool on exceptions. Tests should cover an all-success batch returning true, a batch where one insert throws returning false, and, for the medicine endpoint, failure in either of its two try blocks flipping the result.